The validation routine in the property grid reuses one pair of locals, powEnum and powItem, for every property it checks: character size, order type, order and the address book. The "pow" prefix has no clear meaning and suggests something the properties have nothing to do with, which makes the checks harder to follow and review. I want these locals to have a neutral, descriptive name that reads as "the property being validated". No validation result, message or error/warning attachment should change. This is part of a wider cleanup of misleading local names.

The routine looks up each displayed property with base.FindProperty, casting a member of the Properties enum to int. It keeps the PropertyEnumerator in powEnum and its VisualHint.SmartPropertyGrid.Property in powItem. Then it checks the stored XML value. For character size, the raw value from GetSize must be one of the accepted strings, "24" among them. Otherwise an error is recorded. For order type and order, an empty string from FromXmlOrderType or FromXmlOrderBy counts as an error. Each error goes to nodeStatus.AddErrorInternal keyed on powItem.Id. When AppController.IsAppDBPresent() is true, the address book property is looked up the same way. Invalid characters in local messages are then reported with AddWarningInternal, not as errors.

The problem is only readability. It is unclear what "pow" stands for, and it does not describe a generic property that gets reassigned three times. Someone reading the code could think it points to one specific property or to some numeric power, not to whichever property the current region is checking. The sibling files in this cleanup do the same kind of thing. The confirm handler's imagesNumber becomes sizeCode, since it holds a size code and not an image count. The address range validator's valuee and valueu become lowerText and upperText.

I'll rename the pair to prpEnum and prpItem and leave the current shape alone: declared once, reassigned in each region. I could declare new locals per region, for example sizeEnum and orderTypeEnum. That would mean more lines changed, and it would move declarations inside the AppDB-conditional block. A plain rename keeps the change mechanical and obviously behavior-preserving. I could also inline the lookup into each AddErrorInternal call. But the address book region uses the item inside nested loops, so a local is still worth keeping there.

Edge cases are just the places where the old names are used. That means every reassignment and every Id.ToString() passed to AddErrorInternal or AddWarningInternal, including the warning inside the nested loop over localMsgs. If one is missed, the build breaks, so the compiler will find any leftovers. Nothing about the conditions changes. The size check compares the same strings, the empty-string checks stay the same, and the readOk flag and the localMsgs gathering from AddressBookLauncher.GetAllLocalMsg are not touched. The names have to be unique within the method. I still need to check that nothing else in the surrounding method already uses prpEnum or prpItem.

Behavior does not change, so a test should confirm that. Take a project whose stored size is not an accepted value, whose order type and order do not convert, and whose address book messages contain invalid characters. The same errors and warnings should be recorded, keyed to the same property ids, before and after the rename. A valid project should still produce no entries.